In the Korean contact list, editing a contact lets a duplicate ID through if the name is changed at the same time. Renaming a contact and giving it an ID that another contact of the same call type already uses is accepted silently, from both the edit menu and a double click. The English list has the same fix under way. Separately, a loaded contact whose call type is not one of the known ones appears as a row with only its number. The duplicate ID should be refused with the usual message whenever the ID changes. Unknown-type rows should keep their name and ID.

The duplicate check in the edit handler walks the rows and switches on the dialog's call type. For each of "그룹 통화", "개별 통화" and "양방향 통화", a row counts as a clash when three things hold: its ID column equals the dialog's numeric value, its type column equals that type, and the selected row's name equals the dialog's name. Inside that branch, a message is shown only if the row's ID differs from memento_id. Otherwise the handler ends with nothing applied. The same block appears twice, once around the menu edit and once in the second handler further down, which is probably the double-click path.

The name condition is the cause. It gates the whole check on the name being unchanged. If a user types a new name and an ID already held by another contact of that type, the check never runs and the edit goes through. The name has nothing to do with whether an ID is free. What matters is whether the ID is being changed. So I'm replacing the name comparison with "the dialog's ID differs from memento_id" in all six places.

I'm keeping this narrow rather than restructuring. The inner comparison against memento_id stays as it is. With the new outer condition, the matching row's ID equals the dialog's ID, which already differs from memento_id, so the inner test always passes. That is harmless. It also means the matching row can never be the edited row itself.

Two edge cases follow from this. If the ID is unchanged, the check is skipped entirely, so a pure rename or a no-op edit no longer hits the old path that ended the handler silently (and with it the pass over any remaining selected rows). If the ID changes and the name changes too, the check now runs and refuses the clash. I'm updating the comment above the switch to say this. The English file gets the equivalent change in its own handlers, so both languages behave the same.

The second issue is in the row-building switch on upload.LinkManager[cnt].Call_IDType, which also appears twice. The cases 0x04, 0x05, 0x06 and 0x0B add the name, type and ID columns. Any other value adds nothing after the number. Code that reads SubItems[3] by index, like the duplicate loop above, would probably throw on such a row. I'm adding a default case that adds dbg[0] as the name, an empty type column and the ID, so every row has four columns. I'm not inventing a type label for it, because I don't know what the value means. An empty type column also never matches any of the three typed checks. Elsewhere, code that maps the type text back to a byte on save may need a look for the empty case.

Tests should pin down the following. In the Korean list, with two group calls on 100 and 200, editing the second to a new name with ID 100 shows "해당 아이디는 이미 사용 중입니다." once and leaves both rows untouched. The English test extends the same scenario to both the menu and the double click with new names, expecting the message three times in total. A further check worth having is that a rename with the ID unchanged still applies.